The socket-process classes misspell "release" as "Realease" throughout the connection-callback code. The misspelling appears in the ConnectedEventHandler delegate parameter and in the parameter of every connectedFor… handler. In this file the section header also reads "Defnie delegate", and a nearby class has a "ReceivBuffer" comment. The names should be spelled correctly and consistently across the socket processes, so the code reads cleanly and searches for "release" find these handlers. Behaviour must not change.

In NewsSocketProcess, the ConnectedEventHandler delegate takes a bool named bRealease. The handlers connectedForNewsReq, connectedForEventReq and connectedForMyPageReq each take bRealeaseEvent. When it is true, the handler unsubscribes itself from OnConnectedEvent, so it runs once per connection. The misspelling is cosmetic, but it sits in a public delegate signature and is copied into every handler. That makes it annoying to grep and likely to spread further. I'll rename the delegate parameter to bRelease and the handler parameters to bReleaseEvent. I'll also fix the "Defnie delegate" comment.

Parameter names in C# are not part of the delegate's type identity, so subscriptions like OnConnectedEvent -= connectedForNewsReq still match. The only thing that could break is a caller that uses a named argument such as bRealease:. That still needs a grep across the project before I rename. The same pattern exists in OtherGamesSocketProcess, OptionSocketProcess, MainHomeSocketProcess and StoreSocketProcess, and probably in other socket processes too. I'll apply the same rename there so they stay consistent, and update the StoreSocketProcess doc comment and its "ReceivBuffer" comment. No logic changes. A test would only need to confirm that each handler still unsubscribes itself when passed true and stays subscribed when passed false. A clean compile is the main check.